Bot answers in the chat window that do not mention "click" or "link" are turned into HTML, with markdown tables rewritten, but the bubble does not render that HTML. It is placed in the ordinary left-hand message text, so the answer reads as markup rather than formatted text with tables. These answers should appear rendered, as formatted content with proper tables. Link-style answers should stay in the rich edit view with their markdown text. User messages and other bubbles should look as they do now, with no empty or extra areas.

When a bot answer arrives, the code builds a MessageList item. If the text contains "click" or "link", the raw text goes into markdown for the rich edit view. Otherwise it runs m.Transform, passes the result through ConvertMarkdownTable, stores it in message, and makes LeftVisibility Visible. That left element is probably a plain text presenter, so the HTML string shows as tags instead of a formatted answer. That is the fault. The HTML is built correctly; it is just placed in an element that cannot render it.

I plan to give MessageList its own HtmlVisibility and bind a rendering element to it in the template, which probably needs a XAML look. I am not reusing LeftVisibility with a swapped control. The left bubble still serves other message kinds, and a separate flag keeps each presentation independent. For the HTML answer I set HtmlVisibility Visible and LeftVisibility Collapsed. Collapsed, not Hidden, so the unused bubble takes no layout space under the rendered content.

Visibility defaults to Visible, its zero value. Any MessageList built without setting the new property would show the HTML area. So every place that builds an item needs an explicit Collapsed: the message setup near the top, the user message branch further down, and the bot answer before it branches. Other constructors elsewhere in the project probably need the same check. I also want RichEditControl_Loaded to set the control's Text from the markdown on its DataContext MessageList. The link-style bubble then shows its content when it loads rather than depending on whatever fills it now. The cast assumes the DataContext is always a MessageList, which fits the template but is worth keeping in mind. Separately, the main window loses its mnuChat_Click handler that opened ChatForm, so any menu item still wired to it in markup must go too.

A test should pin down several things. A plain answer yields HtmlVisibility Visible, LeftVisibility Collapsed and RtbVisibility Hidden, with message holding the table-converted HTML. An answer containing "click" or "link" keeps HtmlVisibility Collapsed and fills markdown. The setup near the top and the user-message branch both leave HtmlVisibility Collapsed. A loaded rich edit control shows its item's markdown text.